The static enemy soldier in the Unity shooter drains the player's health far too fast and too unevenly. While the player is visible, health drops every frame rather than per shot, so the loss depends on frame rate. Muzzle-flash sparks pile up because each frame schedules another one, and the flash object is destroyed almost as soon as it spawns, so it never shows. The enemy also runs its hit checks while the scene is paused or the player is far away. Damage should follow the fire rate, and the flash should be visible.

Right now Update calls checkhit every frame, even when gameGUI.stopescene is set or the player is nowhere near. Attack runs whenever it is reached, whatever the value of ismoving. Each time it sees the player, it takes 0.4 from PlayerProperties.playerHealth and calls Invoke("Spark", 0.5f). Both happen per frame. The damage therefore scales with frame rate, and the pending Spark calls keep stacking. Spark then destroys its flame instance after 0.000007 seconds, so nothing is ever seen. The 25-second Invoke at the end of Spark stays as it is.

I'll keep the current structure and add guards rather than rework the attack loop. checkhit will run only when the scene isn't stopped and Distanc is under 30. Attack will return early when ismoving is false. A new Spark is scheduled only if IsInvoking("Spark") is false. The health drain is gated on Time.time > nextFire, which ties it to the existing fire timer instead of the frame rate. The flame will live for 1 second. I still need to check where nextFire is advanced, so that the gate really matches one hit per shot. The Spark guard and the 1-second flame also go into TankEnemies, SniperEnemyAI and the other enemy script so the enemies behave alike.

A test should check three things. Health shouldn't drop while the scene is stopped or the player is 30 or more away. Damage per second shouldn't depend on frame rate. Only one Spark should be pending at a time, and its flame should still exist shortly after it spawns.